The SQLite data-access project does not build. `DSeniorGolden` is declared as an ordinary class in more than one source file, so the compiler reports a duplicate type. It should compile as one class again, keeping its insert, copy and interface members split across their separate files.

This file declares `public class DSeniorGolden : DBasic, ISeniorGolden` with `GetInsertCommand`. That method builds the insert command and leaves executing it and binding values to the caller. Other files declare the same class in the same namespace, one holding the `ISeniorGolden` members region and another the copy region. C# does not accept several non-partial definitions of one type, so the build fails. One fix is to fold everything into a single file, but that means a lot of churn and undoes the split by concern. Marking every declaration `partial` is smaller, and the repeated base class and interface are consistent, so they are allowed. The same treatment is needed on sibling classes such as `DAndroid` and `DSeniorIos`. I also drop `using Editor.Domain.BasicDB`, since it is probably unused here or does not resolve; I still need to confirm that nothing in this file depends on it.

Making the class partial only merges the declarations. If two parts define a member with the same signature, for example a second `GetInsertCommand`, the build will still fail, so I need to check the other parts for overlaps. It is also worth checking that no part hides or conflicts with members inherited from `DBasic`. The key test is that the project compiles. Beyond that, `GetInsertCommand` should still return an unexecuted command built on the given connection, and the copy and `ISeniorGolden` members should still be reachable on one `DSeniorGolden` instance.